Empires currently cannot act on an encounter while it is being set up. There is no order that sets how an empire's contenders in a group take part, and none that submits a group's setup so the group plays the chosen plan. Other code also has no way to list the game's encounters, only to look one up by id. These actions should be possible during setup and should be refused cleanly when the encounter is unknown, no longer in setup, the group does not exist, or the setup has no plan.

Today the encounter repository holds its encounters in a private collection. It offers a single lookup, TryGetValue, which returns the first encounter whose GUID matches. It can also update the game state and clear itself on Releasing. Nothing lets the rest of the game enumerate encounters, so I am exposing them read-only as Encounters, on the class and on IEncounterRepositoryService. The two new order types state that the encounter repository executes them. I am therefore adding an Execute overload for each, assuming order dispatch finds handlers by that name and order type; that still needs checking.

Both orders point at a group through an encounter GUID and a group index, and both may only act while the encounter is in setup. I am putting that shared check in one private helper, GetGroupSetUp. It returns the group only when the lookup succeeds, State equals EncounterState.Setup, and the index is at least zero and below Groups.Count; otherwise it returns null. That keeps each handler short and the refusal rules identical. Encounter now has a nested EncounterState class, so I need to make sure the name in the repository still resolves to the enum's Setup value.

Setting the mode changes EncounterMode only on contenders whose empire index matches the order's. If the empire has no contender in that group, it still returns true. Submitting a setup also refuses when the setup's PlayDefinition is null; otherwise it calls SetSetupPlay. Tests should cover an unknown GUID, a finished encounter, a negative index and an index equal to the group count, a null plan, and the fact that other empires' contenders keep their mode.